Pending samples that get published without a measured roundtrip are passed as a bare -1 in several places. Subscribers have no named way to recognise "roundtrip unavailable", so they must hard-code the magic number. We want one well-known, documented value that consumers can compare against.

Today the class publishes queued samples with a literal -1 in three places. One is the drain loop that empties recentSmcSamples. The other two are the duplicate-sample paths, which publish before storing a new sample for the next roundtrip time. Nothing ties that -1 to the event arguments subscribers receive. Anyone reading SemsRoundtripEventArgs has to know from a comment that -1 means "no roundtrip". I'll put a public constant on SemsRoundtripEventArgs itself, RoundtripUnavailable, and route every call through it. Consumers already hold that type, so that is where they look. A private constant in this class would fix the duplication here but not help subscribers.

The value should stay -1 so existing consumers comparing against -1 keep working. The comment above the drain loop still says -1, which stays true. Other publishers of this event args type probably need the same substitution, and that still needs a look. A test should pin that a drained or duplicated sample is published with roundtrip equal to SemsRoundtripEventArgs.RoundtripUnavailable.